In the strange-status test scene, status effect visuals do not appear or animate. Active entries in the effect list are never stepped each frame and never drawn during rendering. Each active status effect should animate and be visible on screen, so the effects can actually be checked in the test scene.

Right now the per-frame update calls StrangeStep and UpdateList and then handles mouse input, while OnRenderObject only calls gl.Draw. The effList array holds EffectPartsData slots up to TestStrangeStatusStatic.EFFECT_LIST_MAX, but nothing advances them or renders them, so any status effect that gets registered just sits there. The fix is to loop over the whole array after UpdateList and call Step on each slot whose m_type is not STATUS_EFF.NONE. Then OnRenderObject calls DrawList right after gl.Draw. I'm assuming DrawList already exists in this class and draws the effect parts; I still need to confirm it does that and that it skips empty slots the same way.

I step after UpdateList so any entries it just added or cleared are already settled before they advance. Rendering goes in OnRenderObject, next to the existing GL drawing, and not in Update, because GL-style drawing only shows up during the render callback. The NONE check keeps unused slots from being stepped. I also need to confirm the loop bound matches effList's real length. A test should show that an active effect advances every frame, that NONE slots stay untouched, and that effects appear on screen after gl.Draw.